Our UI test classes can each save screenshots of the forms under test so a person can look at them, but each class does it its own way. Each reads a different environment variable (J11_SHOTS, J12_SHOTS, J13_SHOTS) and writes to a hard-coded path under /tmp. Some resize the form before the capture and one does not, and the resize happens even when no screenshot is wanted. I want one switch that turns screenshots on for every test class: set EVVEREN_SHOTS to a folder and the images land there. When it is unset, tests should behave as if screenshots did not exist.

Three test classes each carry a private static Shot. The one in this file sets the form's Bounds to a 1000×640 rectangle at the origin, refreshes, pumps DoEvents, and only then checks J13_SHOTS before running `import -window root` into /tmp/x_j13/. The product IO tests do the same with J11_SHOTS and /tmp/j11_ as a filename prefix. The base data tests skip the Bounds change, check J12_SHOTS and write to /tmp/x_j12/. So the variable name, the output location and whether the form gets resized all depend on which class you are in. Worse, the resize and refresh run unconditionally in two of them, so an ordinary test run moves and resizes forms mid-test just because a Shot call is there.

The obvious fix is to share one helper. The Ui static class already holds the common form-driving helpers (Get, Tool, Answer, Messages), so a public Ui.Shot(Form, string) belongs there. It reads EVVEREN_SHOTS, returns immediately when that is null, and only then sets Bounds, refreshes, pumps events and runs import, using Path.Combine(dir, name + ".png"). Returning early is the point: with the variable unset, a Shot call does nothing, so assertions cannot depend on a resize. I keep the resize inside the enabled branch so every capture has the same framing, including the base data tests that used to skip it. I could have kept per-class helpers and only unified the variable, but that leaves three copies that would drift again.

Each call site then becomes Ui.Shot. That covers the four captures in this file (the per-type tree form, frmCapacityCategory, FrmCapacitySheet and FrmCraftCard) and the matching calls in the other two classes, which include one on the MDI main form rather than the child. The private Shot methods go, and so do the `using System.Diagnostics` lines that only they needed. The new helper uses fully qualified Process and Path names, so no new usings are required.

One edge case: if EVVEREN_SHOTS names a folder that does not exist, or `import` is not installed, the capture probably fails. It only matters when someone opts in, so I leave it. There is no real behaviour to assert for a helper like this. The useful check is that the test suite still passes with the variable unset, and that with it set, the image files show up in the given folder under the names the tests pass in.